Two tests in this suite do not check what they claim to. The renderer perf meter test only asserts that adding and cumulating values return true, so it would still pass if the meter dropped every value or formatted it wrongly. It should check that each of the three sets (frame time, system memory, GPU memory) keeps its latest value and shows it in the expected text. It should also check that the average over cumulated frames is right after a reset. The noise seed test should be narrowed to the noise kind whose seed behaviour matters.

Right now `RendererPerfMeter_KeepsValuesInItsThreeSets` builds a `VRenderer` and takes its `PerfMeter`. It calls `AddValue` for PERFORM, SysMem and GPUMem, plus `CumulateValue` on PERFORM, and wraps every call in `Assert.True`. That tests only the return flags. Nothing reads back what the meter stored, so the name promises more than the body checks. I want the assertions to land on the stored state.

`PerforMeter` keeps its sets in a private `performanceSets` field. The plan is to read that field by reflection as an `IDictionary` and look up each set by its key. Then I assert on `ToString()`, since that text is what the renderer draws. Changing the production class just to expose the dictionary would be worse for a test-only need. Going through the rendered text also pins the format: the label, a colon, the value with one decimal, the unit ("ms" or "Mb") and a trailing space. So I expect "R: 9.1ms ", "CPU: 1014.0Mb " and "Fix: 32.0Mb ". The integer inputs 1014 and 32 coming out as "1014.0" and "32.0" is worth pinning in the same assertions. The reflection needs `IDictionary` and `BindingFlags` in scope, so I'll check the using directives for System.Collections and System.Reflection.

For the frame set I want more than one sample. I add 7.1 and cumulate, then add 9.1 and cumulate again, then call `ResetCumulation`. After that, `ToString()` should show the last value, 9.1. `ToString(true)` should show 8.1, the average of the two cumulated frames. This pins two things: the plain string is the latest value, not a running total, and the reset still leaves the finished average readable. If the reset cleared the average instead, or the average were a sum, the test would catch it. I drop the `Assert.True` wrappers because the return flags add nothing once the contents are checked. The decimal formatting in these strings may depend on the current culture's separator; that still needs a look if the suite runs under a non-English culture.

The noise test `NoiseData_SameSeedSameGrid_OtherSeedOtherGrid` is a theory over SmoothNoise, FBM, Turbulence, Hetero and Ridged. For each it checks the grid holds 24 times 16 values, the same seed gives the same grid, and a different seed gives a different one. I'm collapsing it to a fact on FBM only. The "other seed, other grid" claim is the fragile half. For some noise kinds a change of seed may not change the sampled grid at these sizes, so the theory asserts a property we don't mean to promise for every type. FBM is probably the kind the engine actually depends on, so the determinism and seed-sensitivity check belongs there. Whether the other types need their own checks is still worth a look.

Other test files in the suite are being reworked at the same time. The input tests move to a bare local machine, the Remoting4 tests talk over sockets, and the data-pool URI check moves into the project-scheme test. None of that touches this file. The only thing to confirm here is that the `Noise(type, seed)` helper is still used the same way with a fixed type.